The CLI test helper returns a result that includes the child process's exit code next to its stdout and stderr, but the analyzer tests probably only care about the captured text. Slim the result down to the two output streams so the helper's contract matches how it is used.

Right now `Cli.Run` starts the program and writes any stdin before closing the input. It reads stdout to the end, waits for the process to exit, and builds an `Output` record from `process.ExitCode`, the stdout text and the stderr text gathered by the `err` task. The exit code is carried along, but I expect nothing in the tests reads it. I still need to confirm that across the project, because dropping a member of a positional record changes its constructor and its deconstruction arity. Any caller that reads `.ExitCode` or deconstructs into three variables would stop compiling.

I considered keeping the field and just not using it, but an unused member makes readers think exit status is being asserted somewhere. So `Output` becomes just `Out` and `Err`. I keep `WaitForExit` so the process has still finished before returning, and stderr is still taken from `err.Result`. A test should check that `Run` still returns both streams' text intact, including for a program that writes to stderr and exits non-zero.